When several panels with an angled horizontal hole are exported to Hops one after another, only the first program loads the router for that hole. Later panels' programs miss the tool load, so the machine would cut them with the wrong tool. Every panel's program should load it.

An angled hole is a Horizontal hole with hor_dir C and a direction like (0.6, 0.8, 0). For it, the Hops writer should emit the router call WZF (2201,_VE,_V,_VA,_SD,_ANF) before cutting. The first program gets it, but a second Hops instance writing another panel apparently does not. That points to state kept outside one WriteCode run. It is probably a static or settings-level "router already loaded" marker that is never reset between panels. I need to find where that marker lives. The load decision should depend only on the current program, so I will reset or scope the state per program rather than patch over it at the call site.

The test writes two panels, P1 and P2, in sequence with HopsVer 4.2 and a fresh EInfo each. It asserts that each resulting .hop file contains the exact WZF line. That is what catches the leak across runs.